The customer invoice accrual CSV export has two faults. Any non-ASCII character in a name or code comes out as '?'. A comma in a customer or product name splits the value across columns, so every later field shifts. Exports should keep accented text intact and each value in its own column.

Right now ToCSVBytes encodes the CSV with Encoding.ASCII, so "Café" becomes "Caf?". The row's ToCSV also writes CustomerName, CustomerCode, ProductName, ProductCode and Type straight into the line with no quoting. A name such as "Acme, Inc" then gives seven fields under a six-column header. The audit log, stock movement and stock report exports have the same two faults, so I'm fixing them together and routing the text fields through one shared Csv.Escape helper instead of quoting by hand in each file. Switching the encoding to UTF8 is the smallest fix for the '?' problem.

The helper quotes a field only when it holds a comma, a quote, CR or LF, and it doubles any inner quotes. Plain values stay unquoted, so existing outputs and tests are unchanged. It passes null through unchanged. ProductQuantity is numeric and needs no escaping. The test should keep the plain row "Acme,AC,Towel,TWL,6,Pickup" and assert that "Acme, Inc" comes out as a single quoted field.